The battle record panel's row renderer and share handler use single-letter local names (a, b, c, … m) for the record, the score container, the state icon, labels, the photo texture, the share button and its listener. Reading either method means constantly looking back to see what each letter refers to, which makes the row logic hard to review or change safely. The locals should have descriptive names that say what each one holds. Behaviour must stay exactly the same: the same sprites, texts, colors, visibility and share content for every record.

Today the row renderer takes the FeteRecordInfo at realIndex and looks up children of the row by name: ScoreCon, StateIcon, TitleLabel, BattleTimeLabel, RoleNameLabel, PhotoIcon, ChangeScoreState, ChangeScoreLabel and ShareBtn. It sets the title from enemystage and picks "win", "lose" or "draw" from gameRet. It formats recordTime, and it fills the name and photo from roleGeneralInfoMap or clears them. It wires the share button when ShareProxy.IsOpen(), and it shows or hides the score pieces depending on changeScore. OnBtnShareClicked reads the record back from the listener parameter and builds the win or lose share text. The logic is fine. The problem is only that every local is a bare letter, so "j.color = k.colors[0]" tells you nothing until you go back and find that j is the score label and k its ColorStorage.

The fix is a pure rename of locals. Each name should follow the child it comes from or the data it holds: record, scoreCon, stateIcon, titleLabel, timeLabel, nameLabel, photoIcon, scoreState, scoreLabel, scoreColors, shareBtn and listener. In the share handler I use content, enemyName and info. The sibling panels (ArenaPanel, ThanDanceBattleRankPanel) are getting the same treatment, so I keep the naming style consistent with them, for example photoIcon and scoreLabel. I am not restructuring the code. Flattening the nested else-if for gameRet, or pulling the repeated Utility.Show(scoreCon, true) out of both branches, would be tempting, but it mixes behaviour-adjacent edits into a review that should be checkable line by line as a rename.

Since these are method locals, nothing outside the method can see them. No callers, prefabs or serialized fields depend on the names. The child-name strings passed to GetComponentInChildrenByName must stay untouched, because those are the real contract with the prefab. The existing comments already describe the record, the ColorStorage indices and the show-then-hide order, and they remain accurate with the new names.

A few subtleties have to survive. Both the score state and the score label are shown before the changeScore check, because recycled rows may have hidden them. Then a zero change hides scoreCon, scoreState and scoreLabel. A positive change shows scoreCon, prefixes "+", uses colors[0] and sprite "s". A negative change uses ToString(), colors[1] and sprite "x". The listener parameter must still be the record object itself, so the `as` cast in the share handler still works. A win with an unloaded opponent must still produce an empty enemyName rather than skip the lookup.

I need to make sure no two renamed locals collide within a scope. The name `info` appears in both methods, but they are separate methods, and within the row method it lives only in the ContainsKey branch. I also check that no new name shadows a field. records and roleGeneralInfoMap are fields, and I am not reusing those names. The compiler will catch any slip, but I'll still check each reference after renaming so no stale letter remains.

For testing, the behaviour to pin down is the rendered row for records with gameRet of 1, -1 and 0. Each should be tried with an opponent both present and absent in roleGeneralInfoMap, and with changeScore positive, negative and zero. That checks sprite names, label text, colors and the visibility of ScoreCon and the score children. For the share path, a test should check that a win passes the opponent name (or an empty string) into "sharecontent_battle_win" and any other result uses "sharecontent_battle_lose". The output must be identical before and after.